Help → About in the main window does not behave like a proper about box. It should open modally, owned by and centred over the main window, and its texts, including the website link, should show in full rather than clipped. That way it reads properly and cannot drift behind the application.

The Help → About menu item probably shows the about dialog without an owner, or not modally at all. So it can end up behind the main window or act independently of it. The website link label `_linkWeb` seems to be sized too narrowly for its text, so the address gets cut off. The fix I want is to show `FormAbout` with `ShowDialog(this)` from the main form's handler. I also want the labels to size themselves, with AutoSize or a wider layout, instead of fixing a width. I still need to look at `FormAbout`'s designer code to see which labels are affected besides the link.

A test should pin down the behaviour the user sees. Because `ShowDialog` blocks, the test uses a WinForms `Timer` that polls `Application.OpenForms` for the `FormAbout` instance. It records `Modal` and `Owner`, and checks that `_linkWeb.PreferredWidth` does not exceed its `Width`. Then it closes the dialog so `PerformClick` returns and the assertions can run.